The linear referencing event types (EventInfo and the point and line event classes) live under an internal namespace, so public callers cannot use them. They should be part of the public ArcGIS.Core.Data.LinearReferencing namespace, and shared code should be able to check that an event's table and fields are still valid.

Today EventInfo sits in ArcGIS.Core.Internal.Data.LinearReferencing and keeps its event table in a private _eventTable field. PointEventInfo, LineEventInfo and LinearReferencingUtil share that namespace. I am moving all of them to ArcGIS.Core.Data.LinearReferencing. After the move, the unqualified Interop.Dispose calls in the point and line classes no longer resolve through the enclosing Internal namespace, so they become Internal.Interop.Dispose. That leaves a shared check to write in LinearReferencingUtil: confirm the table is still usable, then confirm the route ID field and the measure and offset fields still exist with usable types.

That helper needs the table, so _eventTable goes from private to internal. I prefer that over a public accessor, since the table stays hidden from callers while code in the same assembly can read it. Things a test should pin down: a missing or wrongly typed field throws ArgumentException, an empty OffsetFieldName is skipped, and the field list is disposed even when validation throws.